In this dialog component, the handler behind the "Retrieve" button is named after confirming a discount, although the button is about retrieving a performa invoice. The name misleads anyone reading or maintaining the dialog. It should carry a name that matches what the button does. Behaviour must not change.

The dialog builds its buttons in code. The primary button has the "fa-solid fa-external-link" icon and the "Retrieve" caption from DictionaryService.ChosenDictionary, and its OnClick is wired through EventCallback.Factory.Create to a public async void method called DiscountConfirmed. That name probably comes from a discount dialog this one was modelled on. Its doc comment describes validating input, reporting errors through SetError including the empty-input check, and keeping the entered text so the user can retry. None of that is about a discount, so the name sends readers the wrong way. I am renaming the method to CallPerformaInvoice and pointing the OnClick callback at the new name. The body, the comment and the async void signature all stay as they are.

Because the method is public, I still need to check the project for any other reference to DiscountConfirmed, such as markup or other components, so nothing breaks at compile time. A test should confirm that clicking Retrieve still runs the same validation: it calls SetError on empty input and keeps the entered text.